The charts in a spectrum element never show the signal title. The panel sets SignalTitle with an object initializer, which runs only after the view model has built its charts. Those charts keep the null value. Setting the title should reach chart A and, in dual mode, chart B.

SignalTitle is an auto-property on SpectrumElementViewModel. The constructor builds _chartA with SignalTitle = SignalTitle. When Model.DualMode is set it probably builds _chartB the same way. The existing comment says why this fails: the panel's object initializer assigns SignalTitle only after the constructor returns. So each chart copies null at construction, and a later assignment never reaches them.

I'm turning the property into one with a backing field whose setter forwards the value to _chartA, and to _chartB if it isn't null. Chart B exists only in dual mode. Changing the constructor would not be enough, because the value isn't known there. Adding a constructor parameter would mean touching the panel and other callers.

The setter assumes _chartA already exists. That holds for the initializer, since it runs after construction. I also need to confirm nothing assigns SignalTitle before the charts are built. The constructor's own copy stays and is harmless, though it still passes null.

A test should build the view model with an initializer that sets SignalTitle, in both single and dual mode. It should then check that each chart's SignalTitle matches the value.